The debug/status display shows the name of the current music library by asking XNA for all available media sources and indexing into that list by the library's position. This goes wrong when the two lists differ in order or length. It also ties the screen to the XNA Media API. The displayed name should come straight from the library that is actually playing.

Right now, when `music.CurrentLibrary` is non-null, the library label comes from `MediaSource.GetAvailableMediaSources()`. It is indexed by `music.MusicLibrary.IndexOf(music.CurrentLibrary)`. That assumes the music manager's library list lines up one-to-one, in the same order, with whatever XNA enumerates at draw time. If a source appears or disappears, or the manager filtered or reordered libraries, the label is wrong or the index throws. It also re-enumerates sources every time this runs.

The library object itself should know its source. So I read `music.CurrentLibrary.MediaSource.Name` directly and drop the `Microsoft.Xna.Framework.Media` using here. This probably means the library type needs to expose the `MediaSource` it was built from, set when the libraries are created. That code still needs a look. The playlist bounds check against `CurrentPlayList` stays as is. A test should check that the label matches the current library's own source name regardless of its position in `MusicLibrary`.